SMTP connection settings lose data when they are saved and loaded again. A password that contains a semicolon comes back cut short at the first ';', and the domain that comes back is whatever followed that ';' instead of the real domain. The same happens for server connection credentials. There is also no way to record that an SMTP server must be reached over a secure connection, so that requirement cannot travel with the saved settings. Saved SMTP and server connection settings should restore passwords exactly, and should keep a secure-connection requirement across encode and decode.

Today rrSmtpConnection encrypts the credential as "user;password;domain". On decode it splits the decrypted text on ';' and takes parts[0], parts[1] and parts[2]. The comment there even says no part may contain ';'. That holds for user names and domains, but not for passwords users choose. With "s3;cret", parts[1] is "s3" and parts[2] becomes "cret", so the domain is wrong too. The other credential decoder, the one that splits into ss, has the same bug.

I want to keep the stored format unchanged, so settings that already exist still decode. I also want to avoid a new escaping scheme. Since user and domain hold no ';', the user is the first field, the domain is the last field, and the password is everything between them. I can take parts[0] as the user and parts[Length-1] as the domain when there are three or more parts. For the password I join parts from index 1 with ';', using a count of Math.Max(1, Length-2). The Max covers the two-part case, "user;password" with no domain, where Length-2 is zero but the password is still parts[1]. An empty domain, "ops;x;", gives three parts, so the password is "x" and the domain is empty, as before. I make the same change in both decoders.

Separately, I am adding RequireSecureConnection to rrSmtpConnection and to rrSmtpConnectionXml. The constructor defaults it to false, it is read from the XML on decode, and it is written on encode. Older stored text has no such element, so it should probably deserialize as false, but that is worth checking. Whatever actually opens the SMTP connection still needs a look to make it honour the flag. The round-trip tests should use a password containing ';' and check that both password and domain come back exactly. The SMTP test should also check that RequireSecureConnection = true survives the round trip.